The J24 test in ProgressBJobTests, which checks that buying arena keys sends pit_buy_attempt, takes the gem price and refills the keys, should be removed from this suite. The other progress tests should stay as they are and keep passing on their own.

The test currently empties the stamina in the server-side Pit record under a lock on Server.World. It then opens the King's Arena building through OnMouseUp and waits until Pit.Instance.Stamina reads zero. Next it overwrites Pit.Instance.staminaCost with a fixed base of 30, sets the player's gems to 50 locally and calls RefillStamina. Finally it expects pit_buy_attempt to be sent, gems to drop to 20 and stamina to reach MaxStamina. It reaches into live singletons, replaces staminaCost and edits gems directly. I need to check whether the class's Dispose puts staminaCost back. If it does not, the replaced cost can leak into later tests.

I could try to rewrite the test in place, but that would mean reworking how it sets up price and gems. I am dropping it whole instead, and nothing else in the file needs to change. The J13 chapter-rewards test that follows does not depend on it. I still need to confirm that no other code refers to J24. I should also check whether arena key purchasing is covered anywhere else, and note it as a gap if it is not.